A branch user can open the order info partial or delete an order just by supplying its ID, even when that order belongs to another branch or a different fiscal year than the one they are working in. Info and delete should only act on orders from the user's current branch and year. For any other ID, info should show an empty view and delete should change nothing. This keeps each branch's orders visible and editable only by that branch.

Right now the info action sets ViewBag.OrderID and then loads the order, its details and its prices straight from the ID. The delete action first checks for a closed fiscal year, which sets TempData["Error"] and redirects. Then it calls Str_Order.CanDeleteStr_Order and deletes. Neither action checks which branch or year the order belongs to. The user's branch and year are held in the "Solmedex" cookie, and CookieSecurityProvider.Decrypt reads them.

I'll add a private helper, IsBranchOrder. It reads BranchID and YearID from that cookie, falling back to 0 when the cookie or a value is missing. It then asks Orders.SelectAllOrdersCount for the number of matching orders, fetches that many with Orders.SelectAllOrders filtered by the same branch and year, and looks for the requested Order_ID. I could compare fields on the loaded Str_Order instead, but I'm not sure it exposes branch and year in a form I can trust. The list query already applies exactly the filter the order list uses, so reusing it keeps the rule in one place. The cost is loading the whole branch/year list. That is acceptable for now, but worth revisiting if lists grow large. When the count is zero, or there is no cookie (probably zero matches), the helper returns false without fetching the list.

When the check fails, info returns the same partial view with the empty model, and delete redirects through GetOrderDeleteReturnUrl without an error message. The delete check goes after the fiscal-year check, so the existing message still wins. Tests should cover: another branch's order ID gives an empty info view and is not deleted; an own-branch order still shows and deletes; a missing cookie blocks both actions.